The nested component-editor class registration types in the TLMD design-time editors have cryptic names like wi, with static fields like aup. Nobody can tell what they are or find them. They should get descriptive names that say they create editor instances, so the design code is readable and maintainable.

Right now TLMDTechnicalLineComponentEditor holds a nested class wi. It derives from TBaseComponentEditor.ComponentEditorClass, and its constructor sets FInstanceTypeHandle to the outer editor's type handle. A static constructor then fills the public static field aup with a single shared instance. The behaviour is fine, but the names say nothing about it. The sibling editors (Shadow, StatusBar, ListBox, TrackBar and others) use the same pattern with equally opaque names such as wd/auk and wk/aur. I want one convention everywhere: <Component>ComponentEditorFactory, with the singleton field named Instance. The outer prefix stays off, since the enclosing class already gives the context.

This is a pure rename. The base class, the type handle assignment and the eager static initialization stay the same. Anything that registers these editors by referring to wi.aup, probably registration code elsewhere in the package, has to switch to TechnicalLineComponentEditorFactory.Instance, and that still needs a project-wide search. A test only needs to check that Instance is non-null and that its FInstanceTypeHandle matches TLMDTechnicalLineComponentEditor.